Line copy in the cash input slip journal copies the wrong slips whenever the table's displayed row order differs from the order of the underlying slip list, for example after sorting. Copying should take exactly the slips the user selected on screen.

OnLineCopy currently calls CashInputSlipList.GetRange starting at TableView.SelectedArea.Y and taking Height entries. That treats view row indices as list positions. When the table view is reordered relative to CashInputSlipList, those positions stop matching, and the user gets other slips than the ones highlighted. Each view row carries its list index in its Tag, so the fix is to walk the selected view rows, Y through Y plus Height minus one, and look up each slip through TableView.Rows[row].Tag.

I keep the assumption that the selection is contiguous in the view. The mapped list indices need not be contiguous, which is why a single GetRange can't work. The cast of Tag to int probably holds for every data row, but I should check that the code filling the table always sets it. This needs System.Linq in the file. A test should sort the view, select a block, copy, and check the InputSlip values match the visible rows in on-screen order.